When the launcher is started from a working directory other than the program's own folder, choosing to install does not start the updater. The updater should run from beside the executable wherever the user launches from, so updates are not silently skipped.

Today the launcher builds the updater path as a relative path, ".\Ambidata.Updater\Ambidata.Updater.exe". A relative path resolves against the current working directory, not against the executable's location. So if someone starts the program from a shortcut or a shell sitting in another folder, the updater is not found there and nothing is launched. The fix is to anchor the path on baseDir with Path.Combine, building the path from its parts and not hardcoding the backslash. I keep the working directory unchanged for the updater and only fix how it is located. UseShellExecute still starts it as a separate process, and the launcher still does not wait for it. I also rewrite the comment above it to describe the new behaviour.

The test should start the launcher with a separate working directory. I make that folder and the program folder world-writable with chmod 777 so the updater can write to both. Then I answer "Inst" and press Return, let the process end, and assert that AtualizadorCorreu(trabalho) is true. It checks the updater ran even though the working directory is not the program folder.